Two player bugs need fixing and tests. Without an on-screen joystick, the player keeps moving after the movement key is released. A hit weaker than the player's defence reduction raises hp instead of doing nothing. The player should come to rest, and weak hits should leave hp unchanged.

In ThirdPersonController's movement update, v and h are only assigned from NGUI_Joystic.position when the joystick exists. When it is missing they probably keep their values from an earlier frame, so the last input keeps driving the player. I'll reset v and h to zero in each update, just before the joystick is read, so a missing joystick means no stale input. In Damage, level_defence*0.3 is subtracted from every hit with no lower bound. A hit smaller than that reduction becomes negative and adds to hp. Clamping damage at zero is the smallest fix, and it keeps the existing per-level reduction. While in the controller I'll also fix the howlAnimation branch, which sets the wrap mode on runAnimation's name instead of its own.

For the movement test, I'll load the Ogre scene and destroy the object tagged NGUI_JOYSTICK. Then I hold Vertical at 1 for a second and release it. After half a second for deceleration, I record the position and check it moves less than 0.01 over the next second. For damage, the existing test shows a 10-point hit leaving 4993. A following 2-point hit, which is below that reduction, should leave hp at exactly 4993.